Once the hen's double-move (fast) item is armed and she makes a move, it stays armed. Every later turn she can still step onto a stone, and the fast indicator and fast selection stay visible. The item should last for exactly one move. After the hen's next plain move, stones should block her again, and the buff indicator and fast UI should go away. This matters because a single purchase currently gives a permanent advantage, and the screen keeps showing an item that has already been used.

Today ClickFast sets IsFast, decrements and saves FastCount, and turns on m_ImgBuffFast. The comment there says turning it off is left to whatever clears IsFast, but nothing in the hen's move path clears it. While IsFast holds, the hen's legal targets widen to cells coded below 2. That is how she can step onto a stone, so the effect never ends. The doc comment on ClickFast and the comment in the plain-move branch also say the widened range admits following chicks. Those comments should describe stones instead.

I want the move that uses the item to spend it. The plain-move branch, right after the hen has moved and IsChickenMove is reset, is where a stone target is handled, so I'll clear the item there. That means setting IsFast to false, disabling m_ImgBuffFast, and calling gameScreen.OverFast() so the screen's fast UI closes too, probably m_FastSelect. Clearing it at the next ClickFast, or at turn end, would leave the stone path open for an extra turn. Clearing it before ObjectMove risks the move being judged without the widened rule. Other move branches probably can't reach stone cells, but I should still check whether any of them should also spend an armed item. I'll update the comment in ClickFast to say the move that spends the item switches the indicator off.

The test should use the item, tap a cell, and assert that neither m_ImgBuffFast nor m_FastSelect is up. Then it should place a stone next to the hen, tap it twice, and confirm the hen is still on her original cell. Finally it should check that the fast button still reflects the remaining count and still opens the buy screen when no items are left.